Dragging a song within the override playlist grid and dropping it where there is no valid destination, such as over the column header, goes wrong. The drop is not placed properly and the song can end up lost or misplaced. Such a drop should leave the playlist exactly as stored, with the song back in its original place.

In IGrid1_DragDrop, once the effect check passes and the songId is read, the handler performs PasteRows and then inserts a row at fDstIndex, writing songId into its "songId" cell. fDstIndex comes from DragOver, and -1 means no valid destination was found, for example when the pointer is over the header. The insert runs no matter what, so a drop with fDstIndex at -1 asks for a row at index -1. That probably throws or inserts somewhere unintended, and the song's row is likely already gone from the grid because of the drag.

When fDstIndex is negative, I reload the stored list by calling loadOverridePlaylist with the Guid in UltraComboChannels.Value. Inserting the song back at its old index would also work, but I would have to track that index. Reloading restores the saved order with nothing extra to keep track of. Cursor reset, clearing e.Effect and setting fDstIndex back to -1 stay as they are. I still need to check that loadOverridePlaylist fully rebuilds the grid and that the channel combo always holds a Guid at this point. A test should cover two cases: a drop over the header leaves the grid the same as the saved playlist, and a valid drop still inserts at fDstIndex.